The reflection setup in the game-access class is harder to read than it needs to be. The two binding-flag constants spell out their type with the full namespace even though the flag values beside them use the short name. The method looked up for the per-item purchase count is held in a cryptic three-letter local. This is a cleanup only: no behaviour should change, so the shop and the crystal count must work exactly as they do now.

Right now `AllInst` and `AllStatic` are declared as `System.Reflection.BindingFlags`, but their values use plain `BindingFlags.NonPublic` and friends. So the short name already resolves in this file, and the qualified form is just noise. I'll drop the prefix on both declarations. Further down, `AccessTools.Method(semifunc, "StatGetItemsPurchased", ...)` goes into a local called `sti`. That name doesn't say what it holds, and it's used four times in the guard and the `Delegate.CreateDelegate` call. I'll rename it `statGetItemsPurchased` to match the member it looks up. I considered a shorter name, but matching the game method makes the null, `IsStatic` and `ReturnType == typeof(int)` checks read plainly against the comment above them.

Neither edit touches logic. The guard still builds the `Func<string, int>` only for a static method returning int. It still falls back to null on exception, and `_itemsPurchased` is set the same way. The warning for a missing `ChargingStation.chargeTotal` stays untouched. I need to rename every use of `sti` in that block, or it won't compile. Nothing new needs a test. The check is that it builds, and that the crystal count still shows in the shop and logs no new warnings.